The window tests need to win a real level, namely the event zone's last level, to check that the event reward is paid. The helper that plays the hint's moves to a win is private to the level-window tests, so other test classes cannot use it. It should be shared.

Today `PlayToWin` is a private method of `LevelWindowTests`. It makes up to 30 hint swaps, taken from `Level.gems.GetRandomTurnVariant` and passed through `Swap`, and stops early once `LevelScene.playDone` is set. It then asserts that `WindowLevelWin(Clone)` appears within 15 seconds, and the failure message lists `LevelErrors`. `WindowTests` derives from `GameTest`, so it has neither `Swap` nor `Level`. Copying the helper into `WindowTests` would duplicate the loop and its assertion. Instead I move it into `LevelTest` as a protected method, which also needs `using Xunit` there for `Assert`. I then make `WindowTests` derive from `LevelTest`.

`LevelWindowTests` inherits the helper and keeps its calls unchanged. I still need to check that `List<GemData>` resolves in `LevelTest`'s imports. I also need to confirm that the base class switch does not clash with anything already in `WindowTests`. The event test should enter the event world, open the last pillow and press play. It then wins through `PlayToWin` and checks the reward, so the event level must be winnable by hint moves within the 30-move cap.